The public API of the OCA construction-parameter wrappers, such as OcaVoltageSensorConstructionParameters, leaks the unmanaged native struct types. Their pointer constructor is protected, op_Implicit is public, and the explicit conversion takes a pointer to the global native type, so outside code compiles against types it should never see. These classes are also marked [Serializable] but cannot be rebuilt from serialized data. I want the public and protected surface to mention no native types, raw-pointer conversion to stay possible for callers, and the classes to support standard serialization.

Right now OcaVoltageSensorConstructionParameters exposes the native type global::OcaVoltageSensorConstructionParameters* in three places. The copying constructor is protected, so any subclass in any assembly can reach it. op_Implicit is public and returns the owned pointer. The explicit conversion operator takes the typed native pointer. That constructor allocates 72 bytes and copies from the argument without adopting it, and that behaviour should not change. The class is [Serializable] but has no (SerializationInfo, StreamingContext) constructor, so it cannot take part in the usual deserialization pattern.

I'm narrowing the pointer constructor to private protected. Subclasses in this assembly can still chain to it, but it leaves the external contract. op_Implicit becomes internal, because handing out the owned pointer is only meaningful to our own marshalling code. For the explicit operator I could make it internal as well, but then external callers lose any way to wrap a native block they hold. So I keep it public and change the parameter to void*, casting to the native type inside. The trade-off is that the compiler no longer checks the pointer's type, and a caller passing the wrong block gets a bad copy. I'll note that in the doc comment rather than add runtime checks we can't do reliably. The new protected serialization constructor just forwards to base(info, context). The base classes probably need a matching constructor, which I still need to confirm.

The same pattern applies to the sibling wrappers: dynamics, delay-extended, media clock, Int8 sensor and the others. Tests should use reflection to check that no public or protected member signature references a global native type, that each class has the serialization constructor, and that converting from void* still yields an independent copy.